The operator client treats a freshly arrived alarm inconsistently. The audio controller waits for one state, while the alarm list's row highlight and tab blinking wait for another. A new, unhandled alarm should both play its sound and blink the alarm list's tab.

Today the audio controller counts an alarm as pending only when its state is AlarmState.NotAccepted. It uses that check both when picking which alarm to sound and when it handles an alarm event. The alarm list's row update and AlarmListAlarmTabController check AlarmState.Alarm instead. So one and the same incoming alarm cannot satisfy both checks. I am settling on AlarmState.New as the single meaning of "new, nobody handles it yet", since that is the state a server hands out for such an alarm. I would rather not keep NotAccepted or Alarm and map one onto the other, because that keeps two names for one idea.

The audio controller's two checks and the list's row and tab checks all switch to New, and the doc comments follow. I probably also need to look for any other place that still tests NotAccepted or Alarm. This unit test and the operator client wiring test must now build their alarms in the New state so the audio controller still reacts. The alarm list wiring test should pin down that a new alarm turns the tab's BackColor red.